The employment-group class orders and hashes its instances inconsistently. Groups with the same number of work states but different states always report "less than" each other, which breaks the comparison contract. Groups with equal union counts are ordered by salaried status alone, whatever the union names. The hash code also follows an identifier rather than the group's actual content. Sorting, set membership and dictionary lookups should give stable, correct results.

Right now, when two groups have the same number of WorkLocationStates, CompareTo returns -1 without looking further. So a.CompareTo(b) and b.CompareTo(a) are both negative, and a group compared with itself is not zero. That is enough to break Sort and any sorted collection. In the union branch, equal Unions counts jump straight to comparing SalariedStatus, so two groups with different union lists can look equal. GetHashCode uses UniqueIdentifier, which probably doesn't follow the same fields that define equality, so equal groups may not share a hash.

I'll add a helper that compares two string lists as sets. It removes duplicates, sorts with the ordinal comparer, compares element by element with String.CompareOrdinal, and breaks ties on length. That makes the result independent of list order and of culture. The hash becomes a string built from the distinct, ordinally sorted states and unions plus SalariedStatus, so it uses the same set semantics. I need to confirm that Equals and the other CompareTo branches, which I'm leaving alone, agree with this definition. Tests should check antisymmetry when state counts are equal but states differ, that comparing a group with itself gives zero, that reordered or duplicated list entries produce equal hashes, and that different unions with equal counts no longer compare as equal.